When a user is inside a usage request (SQDH set) on the factor list page TZYZJJ8List and runs the batch-setting "sync factor values" action, the request's lines must end up with the factor value of their own cable model and spec. The outcome to verify: a missing line for model RW-YJV, spec 3×70 and voltage 8.7/15kV is restored with the right value, and the user sees "同步完成". This needs test coverage so the behaviour cannot quietly regress.

The test class already drives pages through the site fixture and checks database state with Scalar, as the nearby test that rewrites XLXSBJDYZZA_YZID rows does. What it lacks is a case for the factor-value sync when the list runs inside a request. I want a test that deletes the XLXSJGBYZZ8 row for RW-YJV at 8.7/15kV, opens TZYZJJ8List.aspx with JGBID 80000001, TJYZID RW08 and SQDH RWSQ01, and fires the batch-set menu. The sync asks for confirmation. Rather than fake a second round trip, I add a hidden __CONFIRM_IsQD=Y field to the form before posting back on ctl00$MasterLargeToolbar$BatchSetOtherButton with "menu:1". That item index is probably the sync entry, and I need to check it against the page's menu.

The test pins two things. The message list contains "同步完成". The row keyed by price table 80000001, factor RW08, model RW-YJV, spec 3×70 and voltage 8.7/15kV now exists and holds 320, read as float8 so numeric formatting does not affect the comparison. That 320 must be the value the seed data gives that model and spec, which I still need to confirm. Deleting first matters: if the row stayed, the test could pass without the sync doing anything. Only this test file changes. If the test fails, the page or its sync routine needs a look before I alter the assertions.